When the collection of named format arguments on NamedFormatHelper is cleared, the arguments that were in it are never unhooked. They remain logical and visual children, and their change tracking stays attached. A Clear() should release every argument the same way individual removals already do, so cleared arguments stop affecting the helper and are not kept alive.

The collection-changed handler hooks each NamedFormatArgument from e.NewItems. It adds the argument as a logical and visual child and attaches the key/value property descriptors. For removals it walks e.OldItems and reverses all of that. The problem is the Reset action, which a Clear() raises: for Reset, OldItems is null, so the removal branch never runs. Every argument that was attached stays a child with its handlers still subscribed. Because the event no longer says what was in the collection, the helper has to remember that itself.

I'll keep a private list of the arguments I have actually hooked. I add to it when hooking and remove from it when unhooking. On Reset I unhook a snapshot of that list, taken with ToList, because the loop removes entries from the list as it goes. Otherwise I keep using e.OldItems. This reuses the existing unhook path instead of adding a separate reset branch. One case still needs a look: Replace or Reset followed by new items. New items are processed before old ones, so if a Reset ever carried new items they would be unhooked right away; for Clear() this can't happen. A test should clear a populated collection and then check that no logical or visual children remain and that changing a former argument's key or value no longer updates the helper.